The image-download routines and the stream-reading helper are hard to read and carry leftovers. Both image-saving methods build a StringBuilder of every image URL, but nothing ever reads it. The variable names are meaningless or misspelled: `type1` for the image extension, `bufferlen2` for the total length, and `precent`/`oldprecent` for progress. There is also a redundant cast in the percentage calculation. I want this file tidied so the intent is obvious to the next reader. Downloads, file naming and progress reporting must behave exactly as they do today.

Both image-saving methods select every `img` node and pick a download URL from `data-src` or `src`. They name the file from a prefix, the running `idx` and the result of `GetImgtype(node)`, then rewrite `src` to point at `images/`. Along the way each method appends the URL to a local `StringBuilder sbb`. That builder is never turned into a string or returned. The methods return a string, and the only return I can see from here is "none" on a null collection. The appends are dead work, and a reader could wrongly think `sbb` feeds some log or output. Removing the builder and its two appends per method changes nothing about what gets downloaded or written.

The names are the main readability cost. `type1` suggests there is a `type2` somewhere. It holds the extension returned by `GetImgtype`, so I am calling it `imgtype`. In the reader, `bufferlen2` is a copy of `bufferlen` taken before the loop. It keeps the full length for the percentage even though `bufferlen` changes as reads proceed. Calling it `totallen` says exactly that. `precent` and `oldprecent` are misspellings, and I am correcting them to `percent` and `oldpercent`. I considered dropping the copy and using `bufferlen` directly. That would be wrong if `bufferlen` is reduced per read, so the separate variable stays.

In the percentage line, `idx` is already an `int`, so `((int)idx * 100)` is the same as `(idx * 100)`. Removing the cast and the extra parentheses gives identical arithmetic. The `ReportProgress` call, the `extinfo` argument and the check that only reports when the percentage rises all stay as they are. I am not touching the `idx * 100` product's range or the division when `totallen` could be zero. Both behave the same before and after, and any change there would be a behavioural change that does not belong in this cleanup.

This matches renaming work elsewhere in the project. The variables `allcount`, `re2`, `xpath2`/`delnode3`, `d1`/`list1` and the `script` loop variable used for style, link and img nodes all get meaningful names. Those are separate edits. Here, everything is local to each method, so no callers are affected. I still need to check that nothing in these methods later refers to `sbb`, `type1` or `bufferlen2` past the lines I rename. The compiler will flag any miss.

A test should check that behaviour is unchanged. Given a document with images carrying `data-src` in some places and only `src` in others, saved files should keep the `<prefix>_<idx>.<type>` names, and `src` should be rewritten to `images/...` as before. For the reader, progress reports should still be monotonically increasing percentages computed against the original total length.